Panels and controls that use AlroniaTimer without a core only get callbacks by subscribing to Elapsed, since Tick never fires without a timer service. Each caller works around this on its own. A single Tick subscription should work whether or not a core is attached.

The status-bar panel currently subscribes AlroniaTimer_Tick to alroniaTimer.Elapsed. It removes the handler before adding it, so repeated StartNotify calls leave only one subscription, and StopNotify removes it. The comment gives the reason: the panel has no core, so the timer service never raises Tick and only the timer's own clock fires. The same workaround is repeated in the tray notifications canvas, the API controls and NotesUi. I would rather fix AlroniaTimer. When Start runs with no core, a flag makes the clock's tick raise Tick as well as Elapsed. When StartTicking registers with the timer service, that flag is cleared, so Tick does not fire twice.

With that in place, this panel moves both the subscribe and the unsubscribe to Tick. I keep the remove-then-add pattern and shorten the comment. A test should check three things. After StartNotify is called twice, each clock tick calls the handler once. After StopNotify, the handler no longer runs. With a core attached, the handler also runs only once per tick.